The mask editor code in the movie editor components still uses the old member names of the shared parameter-type and mask-type enums. Those enums now use different names, so this file no longer lines up with the rest of the project. It should use the current names with the same meaning, so that mask shapes, byte values and panel-mask detection keep working as before.

In this file the shape reader rejects a parameter unless its `ValueType` is `ParameterType.IOP_ARRAY`. The keyframe that writes the shape list back wraps `curShapes` with that same type. The generic value getter maps `ParameterType.BYTESA` to a `byte[]` conversion and falls back to `defaultV` for anything it does not recognise. `IsPanelMask` compares `CurMaskType` against `MaskType.PANEL_MASK`. The enums these refer to now name their members differently. The neighbouring mask files are moving to `PARAMETER_POINT_TIME_RELATIVE`/`ABSOLUTE`, `Binary`, `Int32`, `EnableKeyframes` and `MaskType.Mask`, so this file has to follow.

I map each old member to its current counterpart: `IOP_ARRAY` becomes `SubProp`, `BYTESA` becomes `Binary`, and `PANEL_MASK` becomes `Panel`. I rename rather than add aliases, so each meaning keeps a single name. The main trap is consistency. The type check in the shape reader and the type used when writing the shapes keyframe must be the same member. If they differ, freshly written shapes are read back as null. Likewise, if the `byte[]` case in the getter pointed at the wrong member, byte parameters would quietly fall through to `defaultV` instead of failing loudly. The other files still need a look for leftover old names. A test should write a shapes keyframe and read it back non-null, read a `byte[]` parameter through the getter, and check that `IsPanelMask` is true only for panel masks.